The mail notification worker's Execute method builds a padded changelist id and a zip archive name that the message never uses. The URL is also passed through String.Format with no placeholders. This dead work makes the code misleading, and it should be removed without changing what gets sent.

At the start of Execute, the code formats Input.m_ChangelistId to five digits and combines it with m_Global.CleanProjectName and Input.m_Platform into an archive name. Its own comment admits the name isn't used in the message. The URL is a fixed string wrapped in String.Format, which only adds noise. I could wire the archive name into the mail so the link points at the actual zip. That would change what recipients get, though, and the URL shape for that isn't settled, so I'm just deleting the unused locals and assigning the literal to archiveUrl directly.

The risk is low. I still need to check that nothing later in Execute refers to Changelist_id or archive_name, or the build breaks. Other workers are getting similar cleanup, with consistent naming and dropped unused aliases. A test should confirm the mail body and recipients stay the same and that the archive URL appears unchanged.